The table code refers to table data source modes and formula types by names that do not agree with each other. Each file uses its own set of names for the same modes: filling from all objects, a formula filter, an explicit object list, the current selection, what is visible in a map layer, plus the two non-layer modes, a plain data table and a table of contents. So the code does not line up with the shared enumerations. Every table file should use the same mode names, and the same type for row-filter formulas, so that the backend builds and each mode behaves alike everywhere.

In this file, the method that works out a table's object keys switches on tableDataSourceMode. It uses names like ObjectListDescriptions, Collection, AllObjects, AllObjectsFilteredWithFormula, ObjectListKeys, CurrentSelection and CurrentMapSelection. The other table files use different names again for the same cases, such as Heading, PreviousStatisticResult, TOC, Maximum, Filter and ObjectsInMap. The shared TableDataSourceMode enum can only have one set of names, so these switches probably do not resolve against it. The same goes for the formula check. Here it calls TestFormula with FormulaDataType.Condition, while other places pass Selection, Logical or Double.

I map each case by what its body does. The branch that reads only the width of _textMatrix[0] is the layer-free data table, so it becomes HoldsData. The branch that returns a fixed two-element array becomes TableOfContents. Inside the layer read lock, the GetAllObjectKeys loop becomes All, the formula branch becomes Formula, the branch that walks the passed objectKeys becomes Objects, the CurrentUserView branch becomes Selection, and the branch that fails on a null iMapLayer becomes Visibility. The row filter has to return true or false per object, so Boolean is the right FormulaDataType for all callers. That includes the formula setter elsewhere, which currently asks for Double. I rename the usages to match the shared enum and do not add aliases. Aliases would keep the inconsistency alive.

In the padding computation, the Section property is assigned to a local of type Section. I add an explicit cast because the property probably returns a more general type. That needs a look: if the property can hold something else, the cast throws at runtime instead of failing to compile.

Edge cases worth keeping intact: the HoldsData branch still returns early when _textMatrix is null, empty, or has a null first row. The Formula branch still throws the ParseException, so the catch rolls back the layer transaction. Visibility is still the only mode that treats a missing map layer as an error. The constructor that rejects HoldsData and TableOfContents has to agree with the checks here and in the row-insert path, so that exactly those two modes count as "not bound to a layer". The files not shown that switch on the enum, serialisation of stored mode values and any UI code also need checking under the unified names.

A test should build a table in each mode and pin down the result. All gives every layer key. Formula filters correctly and throws on an invalid formula with the transaction rolled back. Objects keeps the given keys in the layer's sort order. Selection follows the user view's sort order. Visibility errors without a map layer. HoldsData returns a width-sized zero array, and TableOfContents returns two entries.